In the Signup view models, the result of CanExecuteRide is kept in a variable named activeContraints. The name is misspelled and suggests a list of constraints rather than a yes/no answer. It should say plainly whether the ride may proceed, and read the same in every view model that makes this check.

In two methods of this view model, the awaited result of CanExecuteRide goes into a local called activeContraints. One method shows the PayPal placeholder alert when the value is true. The other returns early when it is false. The value is a plain boolean gate, so the name misleads twice: it is misspelled, and it reads as if true meant "constraints are active," which is the opposite of "go ahead." I'll rename it to canExecute so it matches the method it comes from.

This is a naming change only, so every condition stays as it is, including the negation in the early-return path. The comment says a false result ends the action silently, and that still holds. Two other Signup view models use the same local pattern, and the onboarding view model uses canExecuteTask, so I'll rename those the same way. Other call sites probably need a look too. Behaviour does not change, so a test only needs to confirm that both the true and false paths still work.